The UI test helpers can only run a call on the UI thread and wait for it, which makes some tests impossible. A test cannot start an action that opens the program's own message box and then answer it. It cannot reach non-public methods of the main form, such as pasting a dropped folder, and it cannot easily check what the folder tree shows after organising. Without these, the tests for browsing, dropping and confirmation dialogs cannot be written.

Today the helper class has `Do`, which marshals a call onto the main form with `Invoke` and blocks until it returns, and `WaitFor`, which polls a condition on the UI thread. If the call opens a modal `MsgBox`, `Invoke` does not return until the box closes, so the test thread hangs. I want a `Post` that uses `BeginInvoke` and returns at once. Then an `Answer(DialogResult)` uses `WaitFor` to find a visible open form of type `MsgBox` through `Application.OpenForms`. Inside `Do` it reads the first `Label`'s text and sets the box's `DialogResult`, which closes the modal. It returns the text so tests can check the wording. That only works if the message box holds a single `Label` directly in its `Controls`. It used to sit inside a `FlowLayoutPanel`, so `MsgBox` now places the label and buttons straight on the form. `FindOpen<T>` is generic so tests can look for other dialogs too.

For private entry points, `Call` finds the method by name, with instance, public and non-public binding flags, and matches parameter types from the runtime types of the arguments. So a null argument would throw, and callers pass a string array cast to object so it is not expanded as params. `Leaves` walks a `TreeNodeCollection` recursively and joins node texts with "/", so a test can compare the tree to paths such as "2020/05/14", listed in node order. The new browse tests use all of these, and they should pin down the organised leaves, the listed files, and the text of the answered dialog.